The multi-product plugin shifts its picked start and end points by the shared insertion point with its own copy of the arithmetic from MeldatorObject.Create: subtract the offset, add the manual offset, metres to millimetres. The two copies can drift apart, and then a group of products placed through the multi plugin would land somewhere other than a single product placed from the same picks. One shared rule for this shift is wanted, so both paths always agree.

Today MeldatorObject.Create takes the BIM model's insertion point. When Offset is present, it subtracts Offset times 1000 from both ClickedPoint and DirectionPoint. When ManualOffset is present, it adds ManualOffset times 1000 to both. It then passes the results to the model overload. The multi plugin repeats this with Tekla Point objects on the MultiGenerateEvent insertion point, and its comment already says it is meant to move the points "as MeldatorObject.Create moves a product's own". Both points always get the same translation, so the rule is really a single vector. I will move that vector into a public static GetPickShift that takes an InsertionPoint, which may be null, and returns a Vector3. Create adds the vector to both points. The plugin converts it with ToPoint and adds it to start and end. A helper that shifts two points would work too, but a single vector is simpler and fits both callers.

The result has to stay the same. A null insertion point, or a null Offset or ManualOffset, must give a zero contribution, which the null-conditional checks still handle. The sign and the 1000 factor must not change. In the plugin, RotationHelper.GetRotationMatrix still receives the shifted start and end, so the rotation order is unchanged. A test should cover GetPickShift with null input, with offset only, with manual offset only, and with both, checking the millimetre values and signs. It should also check that Create passes the same shifted points as before.